The mutex service's lock check no longer returns a plain yes/no. It now reports a lock state. Looking up whether a process is running by its id must keep working with that. Any state other than plainly unlocked should count as a running process, so duplicates are not started.

Today ContainsProcessById returns true when the id is non-null and __MutexService.IsLocked reports the process's mutex (named through GetMutexName) as held. IsLocked now returns a state value from SelmeZa.Domain.Entities instead of a bool. That breaks this expression, so the file also needs that using. I could test for the locked value alone. Instead I treat every state that is not Unlocked as "contains". Any state besides the two obvious ones is probably uncertain, and for a membership check it is safer to say the process exists than to let a second one start under the same id. A null id still returns false without touching the mutex service.

Other callers of IsLocked across the project still need a look, since they probably relied on the bool too. A test should pin three cases: a null id gives false, an unlocked mutex gives false, and each non-unlocked state gives true.